Wind load data saved to XML does not load back correctly. A decimal value for alf or hp, such as "12.5", makes loading throw. The chosen tat option always comes back as 0 after a reload. Saved wind data should reload exactly as entered, including fractional alf and hp and the selected tat.

The XML reader for the wind data parses alf and hp with Convert.ToInt32, but the values are fractional quantities and the form feeds them in as doubles. Any decimal text throws during load, so both should go through Convert.ToDouble, like ye and aa already do. The tat problem is a mismatch between writer and reader. The writer puts the tat attribute on the same element that carries ss_No/st_No, ss and st. The reader instead looks for tat_No and tat on the "自振周期" element, which never gets those attributes. Convert.ToInt32 of a missing attribute quietly yields 0.

I could make the writer also stamp tat onto "自振周期" instead. But that element is only written conditionally, so tat would still be lost in the other case. Reading tat_No and tat alongside ss and st matches where the writer already puts them, so existing files should load too. The dialog's own reader has the same "自振周期" case and needs the same fix. A round-trip test should save alf 12.5, a decimal hp and a nonzero tat, and check that all three come back unchanged.